The product series editor view model cannot back the full editor dialog yet. The dialog needs several things from it. It needs a facet search over a VDI 3805 sheet number, with the filtered product results. It needs the article picked in the Ralmeria catalogue browser. It needs a one-click default derivative and a flag that keeps the dialog open while validation runs. After a product group is saved, the tree is rebuilt and the saved group collapses, so the user loses their place. The editor should restore that expansion and rebuild the facets whenever it reinitializes. Tests should confirm the expansion survives a save.

Today the editor view model holds the trades, the bauteil view models built per product group, the selected item, and a view-provided delegate, GetSelectedArticleViewModels. Initialize rebuilds the bauteil list, clears SelectedItem and raises a change for BauteilViewModels. Saving a group calls Initialize again, then reselects either the saved Produktfolge or the bauteil whose active group matches. The tree itself is a new set of view models, so its expansion state is gone. Selecting an item does not necessarily expand its parent group.

The view owns the tree control and the facet control, so the view model should not reach into them. I'll follow the existing pattern of GetSelectedArticleViewModels. I'll add view-set delegates: InitFacets, an Action, and ExpandProduktfolgenGruppe, an Action taking a BauteilViewModel. Both are invoked with null-conditional calls. That keeps the view model usable in tests and in headless use where the view never sets them. Initialize calls InitFacets at its end, after the new bauteils exist. The save path calls ExpandProduktfolgenGruppe with the bauteil whose AktiveProduktfolgenGruppe is the saved one. That lookup can yield null if the group vanished, and the view's handler has to tolerate a null argument.

The rest is dialog state. SelectedBlatt and FacetErgebnisViewModels are plain notifying properties. FacetErgebnisViewModels starts as an empty enumerable rather than null so bindings don't trip. IsValidationWorking is a simple auto-property the dialog checks before closing. It doesn't notify, which is fine as long as the dialog only reads it on close; the binding in the view still needs a look. DefaultDerivat is AvailableDerivate.First(), which assumes the list is never empty. The first entry is meant to be DE-N.

For the Ralmeria selection I store the browser's RalmeriaArticleSelectionChangedEventArgs directly, which requires the browser-control namespace import. The setter routes through a public RefreshRalmeriaCommand that raises the property change. The browser reloading a page can invalidate commands bound to the selection without the selection changing. Having a callable refresh lets the view re-raise it after a page load, instead of reassigning the same value to force notification.

Outside this class, the editor is now built through the container. The plugin registers ProduktFolgenEditorViewModel in RegisterGlobalServices. It uses a factory over IUnfilteredProductData's repositories and Gewerk.Gewerke, so the dialog view model can resolve it. The existing round-trip test needs updating to match. It should register mocked product data and application folders, add the TW trade, load the plugin, and take the editor from the resolved ProduktFolgenEditorDialogViewModel. That way the test exercises the real wiring.

The test should pin down the expansion behaviour. Before saving a reordered group, it sets ExpandProduktfolgenGruppe to capture its argument. After SaveProduktfolgenGruppe it asserts that the captured bauteil is the same instance as the single entry in the rebuilt BauteilViewModels. An identity check, not mere equality, proves the call targets the new tree rather than a stale bauteil. The rest of the test, reloading and checking the persisted order for DE_N, stays as it is.